The NCW recalculation task and its sibling tasks pass bare numbers (0, 1, 2) to ExtraMessage to mark a message as normal, warning or error. A reader cannot tell from a call which level it uses without knowing the numbering by heart. That makes it easy to log a failure at the wrong severity, which changes how the user informer shows it. Every call should state its severity by name, using the shared message-type definition. What each message says, and the level it is shown at, should stay the same.

Right now this task reports progress and problems through ExtraMessage(text, level), where level is a literal. Headers such as "Opslaan …" and "- " plus the uppercased group name go out at 0. So do per-period success lines such as "berekening NCW OK". The "geen NCW ingevuld" case and the failed input validation ("validatie invoer niet geslaagd") go out at 1. Failures go out at 2: financial parameters that cannot be determined, a failing TaskBepaalCashflowIncidenten run, and the exception caught while computing the capitalisation. The meaning is clear only if you already know that 0, 1 and 2 stand for normal, warning and error.

The cause is simply that the severity is a magic number. Nothing ties it to the enumeration the rest of the code treats as the message type. I want every call to name its level as TaskMsgType.Normal, TaskMsgType.Warning or TaskMsgType.Error. That way the intent is readable at the call, and a wrong severity stands out in review.

I keep the existing ExtraMessage signature and cast at each call site: (byte)TaskMsgType.X here and in the sibling tasks. Where the base task calls m_userInformer.SetExtraMessage, that call apparently takes an int, so it gets (int)TaskMsgType.Error instead. An overload of ExtraMessage that takes the enum directly would remove the casts. But it widens the base-task API and touches every derived task's contract, and this pass is meant to be a pure readability change. I leave that for later.

The casts are only correct if the enum's underlying values are exactly 0 for Normal, 1 for Warning and 2 for Error. If they are not, every message silently shifts severity. I still need to confirm that in RnBCommon before relying on it, and confirm that none of the values overflows a byte. I also need to check the using directives at the top of this file. One sibling file needs using RnBCommon added to see TaskMsgType, and this file may need the same. The mapping itself must be one-to-one. Every former 0 becomes Normal, every 1 becomes Warning and every 2 becomes Error. No message should be promoted or demoted along the way. That includes the informational "wordt gebruikt in …" line and the "geen berekening nodig" line, which both stay Normal.

The same substitution has to happen wherever tasks emit levels, so the codebase stays consistent. That covers the settings-check task (the setting algemeen/financieel errors and the per-group listing), the Excel export task (loading Excel, writing rows, column errors, cleanup), and the payment-moment task's validation warning. It also covers the base task's abort message and its validation-failed message. I should search for any remaining ExtraMessage or SetExtraMessage calls with bare numeric levels so none are missed.

A test should pin down that the severities do not change. Each path in the per-period calculation should emit its message at the expected level. A missing NCW input and failed validation should produce Warning. A financial-parameter failure, a failing cash-flow incident run and an exception during capitalisation should produce Error. The success path should produce Normal. A small assertion on the enum's numeric values (0, 1, 2) would also guard the casts against someone reordering the enumeration later.